Several player-text problems need fixing. With an unsuitable item used on something in English mode, the player's remark comes out in Chinese instead of English. If a text is on screen when the game is paused, its timer keeps running after resuming and wipes the next description early. A thing with only one description shows the continue sign on repeat clicks. And a thought added at runtime overwrites the object's first description, filling the Persian field even in English. Remarks and descriptions should show in the right language, for their full time, on the right entry.

In the Type script, the English branch of the useless-item remarks uses a UselessEng array that holds the same Chinese sentences as UselessCh. An English player using the wrong item on a locked door gets a Chinese line ending in "...". The fix is to write real English lines in UselessEng, each ending in an ellipsis like the others. The existing test only checks that the text ends with "..." and is not the door's description, which the Chinese strings also pass. So I want to tighten it to require printable ASCII followed by "...".

The pause branch in Update clears currentWord, NeedChek and i, but leaves the Timer coroutine running. After resuming, that old timer can still fire and clear whatever text came next. Stopping all coroutines in the pause branch ends the lamp's timer with the pause. The pause test should then wait a while after resuming, click a second thing, wait a further second and still see "A chest.", so a leftover timer would be caught.

The index logic has a smaller fault. With Count 1, the first click goes from -1 to 0 with Finished true. Every later click takes the wrap branch, which sets Finished false and brings the continue sign back. I set Finished in the wrap branch to whether the count is 1, which matches the comment's claim that a single entry stays on 0 with Finished true. Counts above 1 keep wrapping to 0 with Finished false.

The thought script adds a fresh objectDescriptClass but then writes through objectDescription[0], which is only the new entry when the list started empty. It also always writes itemDesc, even for English. I will assign straight onto the new entry, using itemDescEng for "eng" and itemDesc otherwise, and update its comment. The two talk tests then read the last description instead of index 0, and the English one checks itemDescEng.

To cover pickable things, I let the Thing helper return its Objects so a test can set Pickable. After the wrong-item remark has timed out, clicking a pickable coin with an item selected should leave no label at all, so the old remark must not come back. Clicking an ObjectSimple statue with an English description should then show printable ASCII text. I also need to check that a statue at x -3 and a coin at 3 do not overlap the door's collider at 0. Other suites are touched in the same pass, but the player text logic is what these tests pin down.